When a workflow has none of its fixed activity types, confirming the activity dialog throws instead of closing. The reordering that moves fixed activities to the front should still work in that case, keeping the remaining activities in their existing order.

Right now the dialog builds `acts` by walking `workflow.FixedActivityTypes`, moving each matching activity out of `workflow.Activities` and into `acts`. Then it calls `acts.InsertRange(1, workflow.Activities)` so the other activities go in after the first fixed one. If no fixed activity matched, `acts` is empty, and inserting at index 1 into an empty list throws. The existing comment already admits this. So `DialogResult` is never set and the user can't confirm.

The smallest fix is to clamp the insert index with `Math.Min(1, acts.Count)`. With at least one fixed activity the index stays 1 and nothing changes. With none it becomes 0, and `acts` ends up holding the remaining activities in their original order. I could special-case the empty list with a branch, but the clamp does the same thing in one expression. I'll also update the comment. A test should cover three cases: no fixed activities, where the order is kept and there is no exception; one fixed activity, which goes first; and several fixed activities, where the first fixed one leads, the rest follow it, and the other fixed ones come after.